The WeChat reply messages (text, image, voice, video and news) put a wrong value in CreateTime. It holds a tick count in 100-nanosecond units since year 1, but WeChat expects a Unix timestamp in seconds. Separately, the web-auth access token getter has its expiry test backwards: it refreshes a token that is still valid and keeps using one that has expired. A token restored without a known expiry should not be refreshed just for that reason. Replies should carry correct timestamps, and tokens should be refreshed only once they have actually expired.

Every reply constructor sets CreateTime from System.DateTime.Now.Ticks. That is not a Unix time. Ticks count 100-nanosecond intervals since year 1, so the value is many orders of magnitude larger than the seconds-since-1970 figure WeChat reads from the reply XML. Now is also local time, while a Unix timestamp is UTC-based. The existing comment on the text reply already says to keep the same source in every reply type, so I'm changing all five constructors (text, image, voice, video, news) to System.DateTimeOffset.UtcNow.ToUnixTimeSeconds() and updating that comment. Doing the arithmetic by hand from Ticks minus an epoch would also work, but it repeats a conversion the framework already provides. ToUnixTimeSeconds returns a long, and Ticks was also a long, so the CreateTime field type probably stays as it is. I still need to confirm that the targeted framework version has DateTimeOffset.ToUnixTimeSeconds.

The access-token getter has a different bug. When a code is present and no token is held, it calls GetAccessToken. Otherwise it takes the refresh branch when expiresTokenAt >= DateTime.Now, which means exactly while the token is still valid. The result is a refresh call on every access to a live token and no refresh at all after expiry. Flipping the comparison to expiresTokenAt < DateTime.Now fixes the direction, but it creates a new problem. A token restored from elsewhere presumably has expiresTokenAt left at DateTime.MinValue. That is always in the past, so every access would trigger a refresh. The per the new comment, the constructor already checks a restored token, so I'm treating MinValue as "expiry unknown" and skipping the refresh for it. The existing fallback stays in place: when RefreshAccessToken returns false, the getter still falls through to the full code exchange.

One edge case needs a look. After GetAccessToken or RefreshAccessToken succeeds, expiresTokenAt should be set to a real future time, not left at MinValue. Otherwise the token would never refresh. I should verify where those methods set the field.

Tests should check that each reply type's CreateTime is within a second or two of the current Unix seconds. For the getter, they should check four cases: no refresh when the expiry is in the future, no refresh when it is MinValue, a refresh when it is in the past, and the code-exchange fallback when the refresh fails.